The department record holder in clsBUMON carries a name and a TA flag that nothing uses. It reads them on every lookup, and this fails if NAME comes back null. Department lookups should fetch and keep only what callers need, the cost rate GENKARITU, so the class is leaner and cannot trip over those columns.

Today fnc部門_get selects NAME, GENKARITU and TA_FLAG from BUMON for the company and code held in mudtBUMON[0]. It fills mstrNAME with rdr.GetString(0), mdecGENKARITU with GetDecimal(1) and mintTA_FLAG with GetInt32(2). The only value callers probably rely on is the rate, so the other two reads are dead weight. They can also throw: GetString and GetInt32 fail on a null column. I am dropping mstrNAME and mintTA_FLAG from udtBUMON and narrowing the SELECT to GENKARITU alone. I am not just leaving the fields in place unused, because a field that stays empty invites someone to read it later. With one column, the ordinal becomes GetDecimal(0). The ordinal has to follow the column list exactly, or the read goes to the wrong column.

Before removing the fields I still need to search the project for any reference to mstrNAME or mintTA_FLAG. In the same cleanup, mintEnd年月 in cls共通 goes too. A test should check that a known KAISYA/CD pair returns true with the right GENKARITU, and that a missing pair still returns false.